The event classes use loop variables with generic names: `current` for each skill in `DisableSkillEvent`, and `text` for buff ids in `DamageEvent` and UFO ids in `DestroyUFOEvent`. These names say nothing about what the loop handles, so the code is harder to read and review. The loop variables should be renamed to describe what they hold. Behaviour must not change. Skills should still be flagged and their buttons updated exactly as now. Buffs and UFOs should be created and destroyed exactly as now.

In DisableSkillEvent there are two loops over `m_source.skillAgent.skillImpl.skills`. One sets `DisableUse` to false and marks each button disabled. The other sets `DisableUse` to true and re-enables only the buttons whose state is still `disable`. Both name the element `current`. That reads like an enumerator's current item, not a skill. I want to rename it to `skill` so that lines like `jineng[skill.m_roleSkillId]` say what they index. I'm choosing a plain rename over a larger clean-up, such as pulling the shared button lookup into a helper. A rename is the smallest change that makes the code clearer and cannot change behaviour.

The risk is shadowing or a name clash. Inside each foreach, `skill` must not collide with any other local or parameter in the enclosing method. I still need to check the rest of both methods, because a field or local named `skill` there would conflict or confuse. The conditions have to stay exactly as they are. That means the `m_isMe` check, `m_roleSkillId != -1`, and `m_roleSkillId < jineng.Length`. Only the identifier changes.

The same pass covers DamageEvent, where `text` becomes `buffId` in the `damageBuffs` loop. It also covers DestroyUFOEvent, where `text` becomes `ufoId` when iterating the id array. No test needs new assertions. The existing behaviour is what to pin down: disabling and re-enabling toggles `DisableUse` and the right button states. Damage still adds the listed buffs, and the destroy count still sums the UFOs found per non-empty id. A clean compile plus those checks should confirm the rename.